When the player is riding a vehicle in one moving group, the activation script stops processing entirely. Every later moving group in the loop is skipped as well and never gets its behaviors reset or its tweening handled. Only the occupied group should be spared from the reset. All other groups should still be handled normally.

Inside the loop over m_moving_group_scripts, for each group taking this branch, the code finds the "objects" child transform and scans its children for a vehicle script with m_is_player_attached set. If it finds one, it currently returns from the whole method. The intent is clearly to avoid calling reset_behaviors() on a group the player is standing on. But the return also abandons every group with a higher index j, and whatever follows the loop. So the outcome depends on array order, which is a bug.

I'll record the finding in a local flag and break out of the inner child loop only. Then reset_behaviors() is skipped just for that group, and the outer loop carries on. A `continue` there would only advance the inner child loop, since C# has no labelled continue for the outer loop, so the flag is needed. When "objects" is missing, the flag stays false and the group resets as before. A test should attach the player to a vehicle in an early group and check that the later groups still reset, while the occupied one does not.